When a screen is shown on top of the main (root) screen, the root screen gets hidden, and that takes the HUD tab bar away with it. Modals that have hidden themselves also still count as the active screen. Tabs should stay pressable like a player sees them, and "active screen" should mean what is actually visible.

Right now the show path hides whatever was current before switching to the new screen. That includes the root screen named by rootScreenName, which is the one that holds the tab bar, so opening a tab hides the bar the player would use to switch or close tabs. I'll skip Hide() when the previous screen is the root and leave every other screen's hiding as it is. The rule goes in a comment so nobody "fixes" it later.

The second problem is ActiveScreen() and HasActiveNonRootScreen(). Both treat any entry in m_modals as on top. A modal that hid itself but is still in the list then hides the real screen underneath, and GetActiveScreenName-style queries report the wrong thing. Changing Hide to also pop the modal from the list could break whatever relies on the list, so I'll filter on gameObject.activeSelf instead. ActiveScreen() takes the last active modal or falls back to m_current. Tests should press tab buttons as a player would, check that the tab bar stays active in the hierarchy, and confirm that a self-hidden modal no longer counts as the active screen.